The cascade selection form and its related report code no longer line up with the shared calculation libraries. They use enum names for product class, compressor output parameters, capacity-control method and system output parameters that the libraries no longer provide, so the project will not build. The booster summary and the spreadsheet exports have the same mismatch. I want every caller to use the libraries' current names so the solution compiles again. Each summary label, grid value and export cell must still show the same physical quantity on the same side as before.

The form calculates each compressor pack item and then fills a summary from the cascade system. Model calculations call comp.calculate and comp.getEndSpeed with ProductClass.Commercial. Per-model values are read with Params.DischTemp and Params.HeatOutput. Fixed stream models are recognised by comparing capacityControl() to CapControlMethod.None. The summary reads cascadeSystem.Value with names such as CoolingCapacity, LtAvailableCapacity, PercentRequiredLoad, COP, RequiredEvapCapacity, MassFlowLiquid and OverallCOP. Those names no longer match the vocabulary that SelectBusiness and R744SystemCore expose, so the code cannot build. The booster summary has the same problem with Side.LT, PackType.VARIABLE and names like LT_Capacity. Both export paths have it too, with names like QerDelivered and deliveredEvaporatorCapacity.

The fix belongs at the call sites, where each old name maps to the library's current member. I could add a local alias layer or extension constants that keep the old names alive. That would only hide a second vocabulary inside this project, and the other files would still need to agree with it. I would rather have one set of names everywhere: ProductClass.Compressor, Params.DischargeTemp, Params.HeatRejection, CapControlMethod.noCapControl, Side.LowTemp/MediumTemp and PackType.Variable/Fixed.

Most mappings follow directly from the labels they feed. Those are DeliveredEvaporatorCapacity, AvailableEvaporatorCapacity, SubcoolerLoad, Relative2Required, SystemCOP, DesuperheatingLoad, RequiredPackCapacity and DeliveredPackCapacity. A few need more care. MassFlowLiquid, MassFlowVapour and MassFlowOverall become MFL, MFHX and MFSUM. I am treating MFHX as the vapour flow, but I need to confirm that against the library's documentation. GasCoolerLoad becomes GasCoolerOrCondensorCapacity, and it is still read without a side argument. OverallCOP becomes OverallCOPwoPC. That suffix probably means the library separates variants of the overall COP, so I need to confirm I am picking the one the summary showed before. HeatRecoveryLoad is still read on Side.LowTemp, and I leave that as it is. The MT required capacity in the MT sizing step becomes RequiredPackCapacity. That value is still read from the cascade after the LT side is calculated, not from edMTduty.

getEndSpeed needs attention. The first call for each variable model used to pass only the condition and product class, and the comments say its result is the minimum end. The follow-up call passes 1 for the maximum. I will pass -1 explicitly for the minimum call. That way the direction can be read at the call site and does not depend on a default parameter. I need to check that -1 really selects the minimum end in the library, because both minCapacity and minSpeed come from that call.

The behaviour around the renames must not move. The scroll branch sets requiredLoading to 100 before calculate. Only the first getEndSpeed result is kept in ErrorCode, and the comparison against SelectBusiness.Constant.ErrorModelTooSmall stays the same. Fixed models still get one full-load calculation and are zeroed on error, and the non-variable path still hard-codes maxSpeed to 100. The other files need the same treatment. In the booster summary that includes dropping the now-unneeded R744Booster.Language using. In the spreadsheet exports, ExportManager becomes partial so the booster export can probably live beside the cascade one.

The first check is that the whole solution builds. Beyond that, I want a reference cascade case and a reference booster case whose summary and exported values match the figures from before the rename. I care most about the mass-flow split (mfl, mfv, sum), the overall COP, the variable-model minimum capacity and speed, and the fixed-versus-variable classification of stream models. Those are the places where a plausible but wrong mapping would still compile.